When the same feature name appears in two of a face set's arrays (say an eye and an eyebrow both called "Round"), lookups quietly keep the later array's index, so name-based lookups can give the wrong index. Such a set should be rejected with a clear error. GetFeatureSelection should also state plainly which integer picks which array.

Today the loop that builds the per-array dictionaries checks for duplicate names only within one array. It then writes featureToIndexMap[val.Name] = i. That map is shared by Eyes, EyeBrows and Mouths, so a name used in two arrays overwrites silently and the later index wins. The fix is to make the shared map reject the collision by calling featureToIndexMap.Add. A name used in two arrays then throws an ArgumentException, just as a duplicate inside one array already does. The comment on the map should say this. In the test, the throw happens at the first GetFeature call, so the map is probably built lazily. That is worth confirming.

GetFeatureSelection switches on the FaceFeatureType values cast to int. I want its contract to be the plain integers 0, 1 and 2 for Eyes, EyeBrows and Mouths, with null for anything else. The switch and its comment need to match that. It is probably worth checking whether the enum's numeric values line up with these. The test should pin several things. With eyes and brows both named "Round", the lookup throws ArgumentException. After renaming the eyes to "Almond", both lookups succeed, GetFeatureIndex("Arched") still returns 0, and GetFeatureSelection(1, 1, 0) returns the brows.